On the demo's "press any key" screen, the hidden menu is supposed to open only when both hidden-menu buttons are held together. Today holding just the first button opens it, so the combination is far too easy to trigger by accident. Require both buttons.

In DemoMenuManager's update, while _hiddenMenuShown is false, the open condition is Input.GetButton("HiddenMenu1") && Input.GetButton("HiddenMenu1"). That checks the same axis twice, so HiddenMenu1 alone shows _hiddenMenu, hides _pressAnyKeyGO and selects _startNewGameButton. The else branch has the same duplication: it calls TrainingButtonPressed on Input.anyKey unless HiddenMenu1 is held, and it ignores HiddenMenu2 entirely. Fixing only the first check would leave a gap. Holding HiddenMenu1 alone would open nothing but would still block "any key", and holding HiddenMenu2 alone would start training. So the second operand in both conditions becomes HiddenMenu2. Then the menu needs both buttons, and neither button on its own starts training. The HiddenMenu2 entry probably needs a check in the input settings.

The controller tests must now hold both buttons to reach the Competition and UnlockAll entries. I also want a test that HiddenMenu1 by itself leaves no Competition entry visible.